When a Gladiador Pesado or a Medieval knight has no visor health left, head hits still seem to go through the visor handling instead of counting as critical hits. A broken visor should stop protecting the head. Both enemy types should take the same critical damage.

In both MedievalController and GladiadorPesadoController, the critical-visor damage path enters the visor branch whenever visorScript exists and the damage type is not sensibleToDamage. HasVisor() is only checked inside that branch. So once visorHealth reaches zero, the hit is still caught by the visor branch and never reaches the outer else, which is probably where normal critical damage is applied. The fix is to add HasVisor() to the outer condition in both controllers. Then a depleted visor falls through to the critical path, just as a missing visorScript already does. The inner HasVisor() check becomes redundant, but I'll leave it alone to keep the change small.

The test should set visorHealth to 0 on one enemy of each type and hit each one once in the "head" part. It should then check that both end at 100 - 33 health. That way both controllers are covered by the same expectation.